Tidy up a few readability problems in the icon panel code, with no change in behaviour. The layout loop uses underscore-prefixed locals that read like fields. The two lookups in the hover handler carry boolean-sounding names even though they hold icon objects. One line ends with a stray extra semicolon, and the row calculation casts a value to decimal when it does not need to. The aim is to make future edits less error-prone.

In the layout loop, `_row` and `_col` are plain locals, but the underscore prefix is the same one used for fields such as `_icons` and `_g`, so at a glance they look like class state. I rename them to `row` and `col`. The x and y offsets still come from `IconSize` and `IconPadL` exactly as now. In `IconHover`, `isMouseOver` and `isIconOver` sound like bools but are `IconObject` values from `_icons.Find`. Comparisons like `isMouseOver == icon` read oddly because of that. I call them `mouseOverIcon` and `hoverIcon`. The early return when they are equal stays as it is, and so does the case where both are null. I also drop the empty statement after the second lookup.

In the row-count helper, casting `cols` to decimal is redundant. Once `count` is decimal, the division already promotes the int `cols`, so `Math.Ceiling` gets the same value and the result is the same. An empty list still gives 0 and is raised to 1. Every rename is local to its method, so nothing outside this file should need to change. A test only needs to confirm that icon positions, hover repaint behaviour and row counts are unchanged. For row counts that means an empty list and counts just above a multiple of `cols`.